The code that builds the UTC start and end time strings for loading data is more convoluted than it needs to be. It keeps throwaway format-string variables and converts values that are already dates back to dates. It should be simplified so it reads clearly, with the same output.

Right now the loader puts the format "{0:yyyy-MM-dd HH:mm:ss}" into two temporary variables, newstartTime and newendTime. It then passes Convert.ToDateTime(StartTimePicker.Value).ToUniversalTime(), and the same for EndTimePicker, into string.Format. The pickers' Value is probably already a DateTime, since datePicker.Value.ToLongDateString() is called on the same kind of property a few lines below. If so, the Convert.ToDateTime call does nothing. The extra variables also make it look as if the format could change at runtime, which it cannot.

I'll inline the format literal and call ToUniversalTime directly on each picker's Value. I'm not pulling the format out into a shared constant; two inline uses is small and keeps the change local.

I still need to confirm that StartTimePicker and EndTimePicker expose a DateTime Value, because if it isn't one, removing Convert.ToDateTime changes the behaviour. A test should check that the start and end strings are identical before and after for a known local time, including the hour shifted by UTC conversion.